The comments on the test facts in the mechanism, play and game-flow test classes start with labels like "J13:", "J14:", "J9 buffs:" and so on. Nothing in the code or the test names explains these labels. A reader gets no information from them, and they go out of date whenever tests are split, merged or renumbered. Each comment should read as a plain sentence about what the test checks, starting with a capital letter. The description text should stay otherwise unchanged, so the comments stay useful without an outside key.

Every [Fact] in MechanismTests carries a one-line comment that opens with a label before the real description. Examples are "J13: Shot writes ScreenShot<date>.png under path…" and "J14: a click held over 1 s after a load goes to the next scene…". The same pattern runs through PlayTests and GameFlowTests, from J1 up to J12. Some labels repeat, such as the two J14 facts, the two J16 facts and the two J11 facts in GameFlowTests, and one carries an extra word: "J9 buffs:". The labels point at some external numbering that the project itself never defines. A maintainer can't tell what J15 means, and the repeats show the numbers don't map one-to-one onto tests anyway.

I'll remove the label and its colon from each comment and capitalise the first word of what remains. "a lever at its lower limit…" becomes "A lever at its lower limit…", and "flies hover…" becomes "Flies hover…". For "J9 buffs:" the word "buffs" goes as well, since "SuperJump doubles the jump…" already says what the test covers. I'm not replacing the labels with a different scheme, such as section headings or trait attributes. Nothing in the code groups tests by these numbers, and the method names plus the descriptions already identify each test. Renaming the test methods isn't needed either; they already describe the behaviour.

The edge cases are about wording. Some descriptions begin with an identifier or a key, like "Shot writes…", "D/A move…" and "Key L saves…". Those stay as they are, except that "key L" takes a capital K once it opens the sentence. The rest of every sentence, including numbers such as "1 s", "2 s later", "0.3 s later", "0/2 and 0/5" and "4 stars", stays word for word. That way no claim about behaviour shifts. I should still search the other test files in the project for any remaining "J<number>:" prefixes, so the clean-up is complete rather than partial.

This touches comments only, so the attributes, method names, bodies and assertions stay as they are. No new test is needed. The check is that the test project still builds and that the same set of facts is still discovered and passes.